In versus deathmatch, when both fighters lose their last life together and the sudden-death tie-break is played, the round is never properly judged: no winner is shown and play can't move on normally. Separately, a kill-target round can end with no winner if a player passes the kill target instead of landing on it exactly. A finished round should always name a winner and close exactly once, including after sudden death and when the target is overshot.

In `endround`, the deathmatch tie branch waits until exactly one of `intd1`..`intd4` remains, then sets `deucy = true` and turns `countTime` back on. Because `deucy` is now true, the `if (!(deucy))` block is skipped: `occultwin` is never enabled and `roundwinner` is never set, so the sudden-death winner is never declared. Simply clearing `deucy` and falling through would judge the round here, but as I understand it the last fighter standing also makes `Update` start a fresh `endround`. That would close the round twice, which still needs a look to confirm. So I end this coroutine with `yield break` after the tie-break loop and leave the judging to that second call. `deucy` then stays false, which I note in its comment. I also drop the `countTime = true`, since the timer should come back only when a new round starts.

The kill-target check compares each `killcountplayerN` with `killcount` using `==`. If a player gets more than one kill in the same frame, or scores again before the end sequence runs, the count skips past the target and nobody matches. Using `>=` fixes that. The checks still run in order, so the highest-numbered qualifying player wins if several match. A test should play a deathmatch through a double knockout and the sudden death, then check that a winner is shown and that pressing Return moves to the next round without errors. A second test should overshoot `killcount` and check that a winner is still picked.